The menu test drives the star counter by tapping btnLeaderboardCircuit and btnDailyCircuit. These are debug buttons that a release build keeps hidden, so the test leans on controls players never see. It should pass with those buttons off, exercising the star animations the way the game itself triggers them.

Today the test taps btnLeaderboardCircuit to add five stars and btnDailyCircuit to take them away. It then checks that currentStarCount is still 0 right after, that txtStarCount reads "5<size=26>/20</size>" after the animation, and that txtStarDecrease shows "-05". The scene builder will now deactivate both debug buttons, as a release build does, so those taps will fail. I won't re-enable them just for the test, because then it would not match what players get. I'll keep one tap and assert Saw("no active, interactable button btnLeaderboardCircuit"). That pins down that the button really is off and that Tap reports it instead of silently doing something.

For the stars themselves I'll call StoreItems.AnimateStarIncrease(5, hud.transform) and StoreItems.AnimateStarDecrease(5) directly, since the shop's ad and the level window reach the counter that way. The waits and the text assertions stay as they are. The edge to keep is the 0.5-second check after the increase: the count still shows 0 while the animation runs, and only after Wait(4) does it show 5.